The attendance screen stores device IDs as a comma-separated list, but users think of devices by name. When the stored IDs are shown back, the screen needs the matching device names instead, so people can read which devices apply without decoding raw IDs.

Right now this window only reaches the apply step through btnApply_Click calling ApplyChanged. It has no way to turn a list of stored device IDs into readable names. A sibling window in Ingress.Attendance is getting the reverse mapping, names to IDs, through GetLocationID, which reads Function.Device(). The two directions should agree. I'll look up each ID against the DeviceID column of a device table, collect DeviceName, and join the results with commas. Any ID that matches no row is dropped. I trim each ID before comparing, because the list probably carries spaces after commas.

I take the DataTable as a parameter rather than calling Function.Device() inside. That lets the caller fetch the table once and reuse it, and it keeps the method easy to feed a hand-built table in tests. It needs System.Data. Because the loops nest, output follows the order of the input IDs. A repeated ID, or a row that matches twice, yields repeated names.

Tests should cover:
- an ID with padding,
- an unknown ID being skipped,
- an empty input giving an empty string,
- output order matching input order.
I still need to check where the call site fits in the load path.